The document "modified since last save" state is unreliable. After saving and then undoing, so that the save point sits among the redo entries, the check walks the wrong way and can misreport. After no-op history entries are cleaned out of the buffer, the save point no longer matches the entry it referred to. The modified flag should stay accurate after undo/redo and after cleanup.

The modified check returns false when Head equals Mark. Otherwise it always walks backward from the slot before Head and looks for a non-mergeable entry. That only covers the case where the save point lies behind Head. When the user undoes past the save, Mark lies ahead of Head, in the redo region. The entries that make the document differ are then the ones from Head forward to Mark. So I first walk forward from Head while slots are non-null. If I reach Mark, I return whether any entry in that span is non-mergeable. If I hit a null first, the mark is not ahead, and I fall back to the existing backward walk. I prefer this to comparing index distances, because wraparound and nulls make distance arithmetic fragile.

The compaction routine packs redo entries forward from Head and undo entries backward from Head-1, dropping do-nothing entries. It never touches Mark, so any removal shifts entries and leaves Mark pointing at the wrong slot. I track a local mark during both passes. In the forward pass, when i steps onto Mark, I set it to the current j. In the backward pass, when i equals Mark, I set it to j+1 modulo Capacity. I assign it to Mark at the end. If Mark equals Head, or neither pass reaches it, it keeps its old value. Tests should cover: save, undo past it, then redo back, checking the flag at each step; and compaction that drops entries on either side of the mark, confirming the flag is unchanged.